Turning the view cube down from a level view, such as the front face, onto the pole leaves the camera's up vector with a part running along the view direction. The up vector should stay across the view after any orbit turn, so the camera stays well defined and the view is not skewed.

ViewportCameraDirections_ProjectUp builds the up vector as world Z minus f·(f·Z), where f is the forward direction. Today it takes f straight from the raw eye − target vector. That projection only removes the component along the view when f has unit length. At any real camera distance the subtracted amount is scaled by the squared distance, so the result is not perpendicular to the view. The "view runs along Z, use +Y" fallback probably also misjudges near the pole, because its test depends on that length. I want to normalize targetToEye first and derive the forward components from it. Normalizing the result afterwards would not help, because its direction would still be wrong. With a unit forward vector, the rest of the method can stay as it is.

The test should click the front face, wait until the view is level (|Direction().Z| < 0.001), then send a "down" CubeTurn. It waits until |Z| > 0.999 and then for the last animation frame. It should check that up·d stays below 0.01 times |up|, so the check does not depend on whether the up vector is normalized.